Buttons derived from the skinned CarmelButton can only look pressed while the mouse holds them down. Toggle-style speed buttons need to stay visibly down while checked, using the same down image and dark overlay. Without this, their checked state is invisible.

Right now CarmelButton's painting reads the private `down` field directly in two places. The first is StateImage, which picks ImageDown. The second is the no-background fallback, which fills the client area with black at alpha 60 when down, or 30 when only hovered. Because `down` follows only the mouse, a subclass has no way to say "draw me pressed" for any other reason. The coming CarmelRenderedSpeedButton needs exactly that while Checked, and CarmelRenderedButton's StateIcon needs the same notion to pick the down icons.

I'll add a protected virtual Pressed property that returns `down` by default, and have the painting code and StateImage read it instead of the field. Subclasses can then widen it, for example with base.Pressed OR'd with Checked. The other option, making `down` settable from subclasses, would fight the mouse handling that resets it. A disabled button still returns early in StateImage, so Pressed doesn't override the disabled image. A plain CarmelButton should look exactly as it does today. A test should pin that, and also that an overriding subclass gets ImageDown and the 60-alpha overlay.